In LevelPathManager, ClampPositionToPathCircle never hands the clamped position back to the caller. The rotation from both clamp functions is also computed toward the wrong point, so turn directions are wrong whenever the plane is rotated or off-centre. Callers need the clamped position and a correct facing rotation.

Right now ClampPositionToPathCircle takes pathPos by value. It writes the clamped world position into its local copy, and the caller never sees it. It also computes outRotationToIntersection before clamping. The target it uses is the plane-local point plus planeCenter, which mixes plane space with world space. ClampPositionToPathSquare has a similar fault. It calls GetRotationTowardPoint with newPathPointPosOnAxis, the clamped point still in plane space, as the target, before that point is rotated back to world space. Both rotations only come out right when the plane is unrotated, and the square one also needs the plane centred at the origin.

The fix is to make pathPos a ref parameter in the circle function. In both functions, the rotation should be computed last, toward the final world-space pathPos. In the circle function that means after the clamping branch, so an unclamped position still gets a rotation.

MapWorld2Rel has the same by-value problem with relXY, so it probably needs to take relXY by ref too. Every caller of these three signatures needs to be checked.

The serialisers use GetBuffer, which returns the stream's whole backing array, possibly with unused bytes past the written length. Switching them to ToArray returns exactly the written bytes.

Tests should clamp a point that sits outside the plane. For the square case, the test should check both the clamped position and the resulting forward direction. For the circle case, it should check that the position written back through the ref parameter is correct and that the rotation points toward it.